Two problems in the max-call contacts view. Selecting several contacts at once pops up a call list for just one of them, which is misleading. The results-table name check also accepts any name that merely contains "Called", so unrelated tables can be reused or overwritten. Only the proper max-call-called tables should be reused.

The handler HD1TJF3GZe takes zdV8EUnrRb.SelectedObject as a DataRow and builds a call table for that one number. When the user multi-selects, SelectedObject still returns a single row, so the detail opens for an arbitrary pick. I return early when zdV8EUnrRb.SelectedIndices.Count is above one. That keeps one-row selections working and leaves multi-select free for other uses. Disabling multi-select on the list would also work, but other actions probably rely on it. A test should confirm that a double-click with two rows selected opens nothing and that one row still opens the calls.

For the table name, the current check keeps MaxCallTableName whenever it contains "Called" anywhere. A CDR table name with that word in it would then be treated as the output table. I tighten the check to StartsWith("MaxCall_Called_"), the same prefix the fallback builds, so a valid name is kept as is. A null name or one with a different prefix gets rebuilt from home. A test should pin both: a name like "MyCalledData" gets replaced, and an existing "MaxCall_Called_x" is kept.